The FormVTH03BViewer report is meant to show rows whose Nhom_1 starts with "A" in bold black, but its highlight condition is written in a syntax the shared row-filter evaluator probably does not accept. It should use the same expression dialect as the other report viewers.

Right now `_Dynamicclass.DynamicFontColorCondition` is "LEFT(Nhom_1,1)='A'". The other viewers are being moved to one plain filter dialect: bare column names, `=` and `<>`, `LIKE`, `IN`, `LEN`, and no C#-style `==` or `!=`. That looks like ADO.NET DataColumn expression syntax. That syntax probably has no `LEFT` function, so this rule either throws or never matches. The same intent can be written as `SUBSTRING(Nhom_1, 1, 1) = 'A'`, with a 1-based start. I keep the colour, back colour and font unchanged and fix only the condition string.

I still need to check a few edge cases. A null Nhom_1 should simply not match. An empty string might make `SUBSTRING` raise an error when the start is past the end, so I have to confirm how the evaluator handles it. Whether a lowercase "a" matches probably depends on the table's case-sensitivity setting. A test should bind rows with Nhom_1 set to "A1", "B1", empty and null, then assert that only "A1" is bold and that nothing throws.